The Caxias NFS-e client has its service address hard-coded in the constructor, so moving to a different endpoint means recompiling. The default address should come from application settings, so the endpoint can be changed per deployment without touching code.

Right now the constructor of the Caxias nfse client assigns a literal HTTPS address to Me.Url. The comment beside it also reasons about that literal, saying it is remote HTTPS on 443 and so the local check goes to the Else branch. Any change of address needs a rebuild. The sibling homologation clients have the same pattern. I want the default to come from My.Settings, under QUAVOTRA_ws_nfse_rs_caxias_nfse_ServicosService, in the same way as the homol clients. Callers can still set Url after construction, so I am only moving where the default comes from.

The assignment still goes through the Url setter. That means IsLocalFileSystemWebService is now evaluated against whatever the setting holds. A configured localhost address on a high port would make that check true and send default credentials, so I have to drop the comment that assumes the Else branch. The setting entry probably needs to exist in Settings.settings and app.config with the current address as its value. A test should check that a new client's Url equals the configured setting value.